The CRC-32 class computes correct checksums, but its update routine is harder to read than it should be. The class summary comment is crammed onto the namespace's opening-brace line and misindented. The counter for the unrolled eight-byte loop is named as if it were an array length. Every table-lookup step is cluttered with casts that add nothing. Please tidy this so the code reads cleanly and matches the surrounding comments, which already talk about "groups" of eight bytes. Checksum results must stay exactly the same for every input length and offset.

The update routine works in two phases. First it shifts numberByte right by 3 to count the full eight-byte blocks and stores that in a uint named arrayLength. It rewrites numberByte as -8 * arrayLength + numberByte, leaving only the remainder. A do-while then processes eight bytes per pass, and each step sets _crc32 to Crc32Table[(buf[offset] ^ _crc32) & 0xff] ^ (_crc32 >> 8) and advances offset. A second loop handles the leftover bytes one at a time. The comments already explain this with the 21-byte example: 2 groups, leaving 5.

Nothing here is functionally wrong. The problem is readability. "arrayLength" suggests the length of buf or of the table, but the variable actually holds the number of eight-byte groups still to do. The comments call them groups, so the code and the comments disagree. I rename it to groups everywhere it appears: its declaration, the remainder arithmetic, the decrement, and the while condition. The type and the values stay as they are.

The second source of noise is the casts. Every step wraps both the table lookup and the shift in (uint). _crc32 is probably a uint, since the routine treats it as one. If so, _crc32 >> 8 is already a uint, and buf[offset] ^ _crc32 promotes to uint, so the mask and the index are unchanged. I still need to confirm that Crc32Table is declared as uint[]. If it were int[], dropping the cast on the lookup would break the compile rather than change behaviour, so the build itself is the check. I drop the casts in all eight unrolled steps and in the tail loop, so every step is written the same way.

I leave the unchecked blocks in place. They cost nothing, and removing them is a separate question from readability. I also keep the manual unrolling. It could be folded into a single byte loop, but that would change the routine's performance profile, which this request does not ask for. The summary comment just needs to move onto its own lines under the opening brace and be indented like the class declaration.

On edge cases, the do-while runs at least once, so it depends on whatever guard encloses it, probably a check that at least eight bytes remain. I am not touching that guard, so its behaviour stays the same. The tail loop's guard skips it for zero bytes or an exact multiple of eight, as its comment says. The rename must cover the remainder computation as well, otherwise numberByte would be computed from a stale name and fail to compile.

A test should pin the checksum output against known CRC-32 vectors for several lengths: 0, 1, 7, 8, 9, 16 and 21 bytes. It should also use a non-zero starting offset into a larger buffer, and it should feed the same data in several chunks to confirm that incremental updates still match a single call. Identical results before and after this change are the whole acceptance criterion.